When a pushed SignalR message is refused or fails while it is being handled, its id stays recorded in the duplicate filter. The server's resend is then dropped as a duplicate, so the message is lost. A message that was not handled must still be accepted when it comes again.

Right now IsDuplicateMessageID in RangerSignalRDuplicateFilter records an incoming id as soon as it checks it. If handling then fails or is deferred, for example because the server says "unknown patrol job" for a patrol that does not exist yet, that id stays in the stored list. The next resend is treated as a duplicate and dropped. I want a way to take an id back out. I'll add ForgetMessageID, which resolves ConfigurationDataModel, loads the list through the existing Load, removes the id, and saves through Save only when something was actually removed. I prefer this to moving the record step until after handling, because that would open a window where two deliveries both get in.

For edge cases, a null id or a missing config model returns false, and so does an id that was never stored, in which case nothing is written. The push handler probably needs to call this on failure; that still needs checking. A test should push a message that the server first refuses and confirm it is handled once it is accepted. A normal acked ping's resend should still be dropped.